The UI adapter tests leave two input cases unchecked. When a NumericUIAdapter's format string carries a precision, such as "E5", nothing confirms that the precision affects only output and not parsing. Nothing confirms that a hex nondecimal value written with leading zeros, like "#H000FF", is accepted rather than rejected as too many digits. Both should be pinned down.

The existing tests read frequencies through a NumericUIAdapter built on the frequency QuantityDataElement, and power through an adapter with format "E". They never give a precision in the format. If the parser ever used that precision to round or truncate input, "5 kHz" read through an "E5" adapter might not come back as exactly 5000.0. I want an assertion that it does, so the format only shapes what Write produces. On the hex side, "#HFF" reads as a single byte 0xFF, and "#H1FF" throws with ScpiStatusNumber.TooManyDigits. The risk is a digit-count check that counts leading zeros and rejects "#H000FF".

The test should pin down that leading zeros do not count toward the width limit. "#H000FF" should still read to a value whose first byte is 0xFF. I probably need to look at how the nondecimal parser counts digits. If it measures raw length, it has to skip leading zeros before comparing against the byte width, while "#H1FF" keeps failing.